When the in-game store is opened from the main menu after returning home, there is no save loaded. Reading or setting coins there should not fail, and store coins should read zero. Pressing Back should close an open store first and only quit the app afterwards.

Today Game.OnStoreGetCoins and OnStoreSetCoins call GetSaveData() and use the result directly. After HomeButton takes the player back to the main menu, GetSaveData() returns null, so the store's coin callbacks would dereference null. Also, MenuController's back-button branch decides whether to close the store by checking !CrossPromoWrapper.isButtonVisible(). That ties closing the store to cross-promo state and not to whether the store is actually showing. On the main menu Escape can therefore quit the app while the store is still up.

I'll guard both coin callbacks: report 0 when there is no save and do nothing on set. When a save exists, setting coins also saves if we are in-game. The back-button branch will check Game.storeVisible instead. The test goes home, opens the store, and checks that coins are 0. It calls SetCoinsCallback(50) and confirms there is still no save. It then checks that the first Escape returns the store to its start state without quitting and that the second Escape quits.